When a formula applies subtraction, multiplication or division to numeric grid cells that hold a range instead of a single value, the resulting min/max bounds are wrong. Subtraction pairs min with min, and multiplication and division pair bounds endpoint to endpoint. This gives ranges that are too narrow or even inverted, for example when negative bounds are involved. Range arithmetic should produce the true lowest and highest possible results, so that comparisons such as '2-8' = 0 + '5-9' - '1-3' evaluate correctly.

In the numeric branches for subtraction, multiplication and division, the code clears `gridCell.Value` and then updates the bounds pairwise. For subtraction it does min −= gv.MinValue and max −= gv.MaxValue. For the other two it multiplies or divides min by min and max by max. That is not interval arithmetic. For subtraction, the smallest result is the left minimum minus the right maximum, and the largest is the left maximum minus the right minimum. The current code gives [4,6] for [5,9] − [1,3] where the answer is [2,8].

For multiplication and division, sign matters. With negative bounds, the extremes can come from any of the four endpoint combinations. The straightforward fix is to compute all four products (or quotients) and take the min and max. I could try to branch on signs, but the four-way min/max is shorter and harder to get wrong. I compute all four before assigning either bound, because the max formula still needs the original MinValue. For subtraction, simply swapping which right-hand bound is used is enough. Division by a range with a zero bound will still produce infinities or NaN from the doubles. I am not addressing that here, and it probably needs a separate look.

A test should pin each operator down with ranges: '5-9' − '1-3' equals '2-8', '-1-2' × '3-4' equals '-4-8', and '2-4' / '1-2' equals '1-4'. Adding these to the operator-family theory covers the case where a mixed-sign product would expose the old pairing.